The thread bodies in the Syvalin client communicator are named MainFunction and SubFunction, which say nothing about their job. One keeps retrying the server connection in the background and the other listens for incoming data on a connected socket. Give them names that describe their roles so the threading code is easier to follow, with no change in behaviour.

The communicator starts two kinds of background threads. The one started at the end of the connect setup keeps running even if the first connect fails, so a server that starts later is still picked up. That makes it a reconnect loop, but its body is called MainFunction. The other is started as echoThread only while the connected flag is false. It records a lastPing timestamp and works on clientSocket, so it is the receive/listen side, yet it is called SubFunction. I'm renaming them to ReconnectLoop and ReceiveLoop. Renaming the thread variables or restructuring the threads is out of scope; this is meant to be a pure rename.

Besides the two method declarations and the two new Thread(...) calls, two strings mention the old names and would go stale. One is the log text in ReconnectLoop's catch block, which should now read "Exception in SyvalinClientCommunicator.ReconnectLoop". The other is the comment explaining that the listener thread clears the running flag when it exits. Both methods are private, so no other file should reference them, though a quick project-wide search for the old names is worth doing. Behaviour, locking and the flags stay the same, so a test only needs to confirm that connect and reconnect still work and that a forced exception logs under the new name.